The connection list dialog's button handlers have names that hide what they do. The handler behind the "Add" button is called OnButtonCancelClicked, and it needs a comment to explain that. The Edit, Delete, Set Default and OK buttons are wired to handlers named after numeric widget ids. Anyone reading or testing this dialog has to map numbers to buttons by hand. The buttons and their handlers should be named for what they do, and the dialog should behave exactly as it does now.

Right now the list window's handlers are OnButtonCancelClicked, which opens a ConfigWindow to add a connection, and OnButton43Clicked, OnButton44Clicked, OnButton45Clicked and OnButton46Clicked for edit, delete, default and OK. The only help for a reader is a doc comment saying "despite its name" the cancel handler backs Add. OnConnectionsRowActivated calls OnButton43Clicked, so even the double-click path reads like noise. The root cause is that the widget fields in the generated Build code are buttonCancel and button43 through button46. The handler names follow from those fields.

I rename the fields and the handlers together: buttonAdd/OnButtonAddClicked, buttonEdit/OnButtonEditClicked, buttonDelete/OnButtonDeleteClicked, buttonDefault/OnButtonDefaultClicked, buttonOk/OnButtonOkClicked. Renaming only the handlers would leave the generated file out of step with them. Once the names are honest, the misleading-name comment goes away. The row-activated handler must call the new edit handler. The Add button keeps its Cancel response, and I only swap the literal -6 for ResponseType.Cancel, which is the same value. Behaviour should not change. Clicked wiring at the end of Build still needs a look to confirm every signal hookup uses the new names. The dialog's designer/stetic definition probably needs the same renames so regeneration doesn't bring the old names back.

The tests reach the handlers by reflection through Call(list, "OnButton…", …), so the string names there must change too, or they fail at runtime rather than compile time. The existing tests already check the empty-name warning on Add, the default toggling and the delete confirmation. Passing with the new names is the check that matters.